The stage 1 play tests stop at the stage transition and never exercise the gatekeeper boss fight. Two behaviours need coverage so regressions show up. First, when the boss decides to fire, it should halt in its attack state and launch a needle while still standing to the player's right. Second, dying during the fight should respawn the player at checkpoint 2 with the boss area reset. That means the boss is back at its post and waiting, the boss HP bar is gone, and the opening conversation replays when the player walks back in.

The existing tests drive the game through Put, Keys, Until and helpers such as One<T>, P and Pos. No test reaches the BossAreaManager fight, though. Getting there takes a fixed input sequence: start at checkpoint 2 (x ≈ 22.5), run right for 150 frames, then press Z and wait four times to advance the dialogue, then settle for 30 frames. Both new tests need that sequence, so I'm pulling it into one static helper. The helper also asserts that mState is Fight, so a broken setup fails at the entry point rather than inside a later assertion.

For the shooting test, I wait up to 480 frames for a "needle(Clone)" object to appear. At that point I check that EnemyAIMurasaki reports EnemyControll.State.Atk and is still more than one unit to the player's right. That pins down the claim that the boss stops to shoot rather than firing while it advances. For the death test, I set the player's life to 1 and wait up to 1200 frames for IsDeath. After 150 frames to respawn, I check that the player is near x = 23 and that the area is back in Wait. The boss should be at (30, 0.25) in State.Wait, and Canvas/UI_BossHPBar should no longer exist. Walking right again should re-enter Convasetion, so the fight restarts cleanly instead of carrying stale state over. The frame budgets are generous guesses and probably need tuning if they turn out flaky. Nothing else in the project has to change.